When a guild donation is sent, any item slot that sends nothing this time still holds its count from an earlier donation. The reply handler then charges those stale counts. Slots that send nothing should count as zero, so only what was actually donated gets deducted.

In the donate loop, each slot's entered value is clamped to the owned count with Mathf.Min against m_ItemCountMaxs[i]. Only when the result is above 0 does the code build a GuildDonate_Request and write the count into m_ItemCounts[i]. The reply handler charges from m_ItemCounts, so a slot that is skipped this round keeps whatever an earlier donate left there. The reply then deducts items that were never sent. The comment already admits that the skipped slot keeps its old value.

The fix is to reset m_ItemCounts[i] to 0 right after the clamp, before the iNewValue > 0 check, and update the comment to match. I could add an else branch instead, but an unconditional reset is simpler and covers every path. I should check whether any early continue earlier in the loop skips this reset. A test should donate to slot A, then donate only to slot B, and confirm that the reply charges slot A nothing.